When several objects are selected, the common properties list only marks a property as mixed if its setter differs between the objects. If the objects share a setter but hold different values, the first object's value appears as though it applies to all of them. That is misleading. Such properties should be flagged as multi-valued.

In Common, each descriptor from the first object is copied into merged and kept if it appears in every other object's list, matched by group:label. The code then checks `rest`: if the `set` entries, compared as strings, are not all the same, it sets `set` to null and adds `multiValue`. Nothing compares `value`. So if two lines share a setter but have different lengths, the merged entry keeps the first object's value with no flag. The UI probably shows that as the true value for the whole selection.

I'll add a second check on `rest` in the same style. It compares `value` through ToString, with a missing key counting as null, and only sets `multiValue`. I keep `set` as it is, because a shared setter can still apply one new value to every object, and clearing it would stop bulk edits. Comparing by string means numbers that print the same are treated as equal, which is fine here. I also need to update the summary comment. Tests should cover three cases. Equal values with equal sets give no flag. Different values with equal sets give the flag and keep set. Different sets still null out set.